In the spirit horse controller, a few single-use local variables add clutter without adding meaning. The renderer fetched only to read its material, and the item number and value copied out of the item script just before use, all fit inline. Tidy these spots so the startup and item-pickup code read more directly, with gameplay behaviour unchanged.

At startup the controller finds the "Body" child, stores its MeshRenderer in mr, and uses mr only to read .material into bodyMaterial. In the item branch of the collision handler it copies itemScript.itemNum and itemScript.itemValue into num and value. num is used only as the switch subject. value is used only in the tomato case, where YasaiPoint gains tomatoValue * value. None of these locals is reused, so I can read the fields and the material straight from their sources. Keeping itemScript as a named local still makes sense, because the cases probably use it more than once. The obstacle setup elsewhere, which keeps a random lane open, gets the same cleanup for its rand index.

Evaluation order shifts slightly, but the results stay the same. The fields were read before PlayOneShot and are now read after it, and nothing in between changes them. Accessing .material still creates the per-instance material copy, as it did before. A missing "Body" child still throws at the same point. A pickup test should check that a tomato adds tomatoValue times its itemValue and is destroyed, and that items 1 and 2 behave as they did.